The handlers for importing members and for exporting the selected members still carry "CSV" in their names, but the import dialog only accepts .xlsx files. These misleading names and comments confuse anyone reading the code. Names and comments should say Excel, with behaviour unchanged.

Today the main controller's import handler is named for CSV, and its own summary has to admit, "despite the name," that the dialog filters for .xlsx. The selected-member export is in the same state. Its handler is named for CSV, and it calls the export controller's ExportToCSV after putting a FileExportStrategy into the shared context. That strategy probably writes an Excel file too, but I still need to confirm that before I call it Excel everywhere. I want to fix the names rather than keep explaining them in comments. I'll rename both controller methods and ExportToCSV, and rewrite the summary and inline comments to match. None of the logic changes.

The MainWindow event handlers and their calls into mainController have to be renamed together with the controller. The ExportController's class summary and its comments mentioning the "CSV path" and "CSV button handler" need rewording as well. The window's markup probably binds these handler names, so I need to check it, or the build or the buttons will break. There is one subtle coupling to keep intact. ExportSelectedToExcel still writes through whatever strategy the caller has set, and the print export replaces it on every call. A test should confirm that the selected-member export still uses the strategy its handler sets, and that the import still reads .xlsx files.